When the monitor's list size limit is lowered below the number of rows already shown, the list never shrinks to the new limit. It also discards a row from the middle instead of the oldest one. After the next entry, the list should hold only the newest rows, up to the new limit.

UpdateData checks once whether Items.Count has reached m_parentForm.MAX_ITEM_COUNT. If it has, it removes the single row at Items.Count - MAX_ITEM_COUNT. That only works when the count is exactly at the limit, where the index is 0. If the limit is lowered to 10 while 100 rows exist, the index is 90, so one row near the end goes and the count stays at 100 after the append. Every later entry repeats this, so the list keeps its old size and steadily loses recent rows instead of old ones.

I'll change the single check to a loop that removes Items[0] until the count is below the limit. That keeps the oldest-first rule for every case. A fixed offset can't serve both the steady case and the case where the limit is lowered. The loop stops at MAX_ITEM_COUNT - 1 so the appended row lands exactly at the limit. A limit of zero or less would run the loop into an empty list, so the places where the limit is set probably need a look. The doc comment also needs updating. A test should add rows, lower MAX_ITEM_COUNT, run one more query, and check that only the newest rows remain, in order.